The iTAC wrapper code has a few spots with needless temporaries. The recipe set and check calls create a new Recipes object and then overwrite it right away with the result of ToRecipes. The conversion helpers that build WorkOrder, Recipe and Equipment lists put each item in a throwaway local just to add it to the list. The extra steps add noise and suggest the first Recipes instance matters when it does not. I want these spots tidied up with no change in behaviour. The same calls should go to the server, and failures should be handled exactly as they are today.

Today the set-recipe and check-recipe paths declare `Recipes list = new Recipes();` and then on the next line assign `list = ToRecipes(recipes);`. The first instance is never read, so it is dead work. The existing comment already says that when ToRecipes fails it returns an empty Recipes object that serializes with all columns null, and the call still goes to the server. That fallback comes from ToRecipes itself, not from the pre-made instance, so declaring and assigning in one statement keeps exactly the same value flowing into JsonConvert.SerializeObject and then into the format string built from SessValidateData.stationNumber.

The list-building loops have the same pattern. The work-order loop builds `temp` from PartDescription, PartNumber, int.Parse of Quantity, WorkOrderDescription, WorkOrderNumber and DateTime.Parse of WorkOrderStartDate, then calls res.Add(temp). The recipe loop does the same with MeasureName, Nominal and Remark. The equipment loop uses an object initializer over CNTUsage, CNTUsageTotal, EquipmentState, EquipmentDate, ExpireAfterCNTTotal and the other fields. Passing the constructed object straight to res.Add removes the local. It does not change argument evaluation order or exception behaviour. A throw from int.Parse, DateTime.Parse or the Recipe constructor on an empty MEASURE_NAME still escapes before Add and lands in the same catch, so the comments about culture-sensitive parsing and the conversion error stay accurate and stay where they are.

I considered going further, for example replacing the loops with LINQ Select. That would change how a partial failure looks, since items already added before the throw might matter to whatever the catch block does, and it goes beyond a cleanup. I am keeping the loops and only inlining. This fits a broader readability pass. In the pre-process code, `@out` and `@as` become `errorMsg` and `strPreChecks`, so this file's cleanup is the same kind of behaviour-preserving tidy.

Nothing else should need to change, because no signatures move. For tests I would check the following. The JSON sent by the set and check recipe calls is identical for a normal list and for the case where ToRecipes falls back to an empty object. Each conversion still returns the same items in the same order. A bad quantity, bad date or blank measure name still ends in the existing catch path.